The DeskConnect-Online sync setup form always uses the server address that is compiled into the program. A user or deployment cannot point it at another DeskConnect-Online server without a rebuild. The address should be configurable like the other sync settings. Also, on Mono, the calendar picked in the drop-down is not saved when the user confirms with OK, so the sync runs against a stale or empty calendar.

Right now TestConnect builds its ConnectionData from Properties.Resources.DeskConnectLink. The "Anmeldeversuch" status text reads that same resource, so the address is fixed when the program is built. I'll read Properties.Settings.Default.DeskConnectLink in both places, which puts the address next to syncentry_user and the other settings this form already uses. The sibling DeskConnect-Online form has the same two references and gets the same switch. The DeskConnectLink setting also has to be declared in the settings definition, with the current URL as its default, so existing installs behave as before. That file still needs a look.

The calendar problem comes from data binding. On Mono, a drop-down list's selection change raises no TextChanged event, so the binding to syncentry_calname never pushes the chosen value. In ButtonOkayClick I'll assign comboBox_calendar.SelectedItem to syncentry_calname explicitly before the history key is built. I'm keeping the binding rather than replacing it, because on .NET it still works and the write is harmless. The cast to string gives null if nothing is selected, and that is probably worth checking. In the sibling form the history key used SelectedText, which is the highlighted text portion and not the item, so it also moves to SelectedItem. A test should confirm that after OK the setting holds the chosen calendar, and that the connection uses the configured link.